Selling a pot grants its loot at once: the drop's currencies, unlocks and item land in the player's totals with nothing on screen to show what was won. Loot should instead appear as reward bubbles where the pot was sold. Nothing is applied while a bubble is showing. A tap on a bubble collects all of them, and a bubble left alone applies itself after about 10 seconds. The sell still has to reach the server as one loot event that wraps the sell. This matters because players currently cannot see what a sale earned them.

Today LootDropHandler asks RewardFactoryManager's factory for the rewards in the drop's descriptor. If the drop carries an item with a positive quantity, it adds RewardForItem from a RewardFactory (the current factory, or the default one). It then calls Apply on every reward in a loop, so everything is granted in the same frame as the sale. The board already has a way to present rewards as bubbles: InteractiveRewardManager, whose AddReward builds an InteractiveRewardViewController with kDooberDuration and presents it. AddReward is private, though, so only the manager itself can use it.

I want the handler to hand rewards to the manager instead of applying them. Show takes the descriptor for the currencies and unlocks. The item reward is the awkward part, because only RewardFactory.RewardForItem knows how to turn loot-currency items into currency and store the rest. So I make AddReward public and pass the ready-made item reward through it, rather than teaching the manager about items. The bubbles need a transform to follow, but the sold cell is gone by the time they show. I therefore create a bare "LootDrop" GameObject at the drop's position as the anchor. In the game setup I also drop the explicit enabling of the InteractiveRewardManager singleton, since the handler now reaches it through Instance when a drop happens. Whether anything else relies on it being enabled early still needs a look.

The test has to change from calling SellEditableItem directly to selling the way a player does. It holds the cell and sends CellEditModeHandler.OnSellButtonPressed, then runs a frame. It also removes the DisplayNotices model, because a notice over the board would swallow the tap on the bubble.

The test should pin down several things. Right after the sale, a bubble exists at MainCanvas/Doober while the stored counts of items 102 and 701 are unchanged. One InteractiveRewardView.OnClick clears every bubble. After that the single LootChangeEventMessage still wraps a SellCellChangeEventMessage, and the stored counts match the two rolled drops. For expiry, I place a stored pot through BoardManager.EnterCellPlacementMode, confirm it, and sell it again. Its bubble should still be up after 9 seconds and gone after 1.5 more. The combined stored total should rise, since at least the rare drop shows.